In Endless mode, clearing the field ends the run. The game either jumps straight into a level transition or goes to the scoreboard, so the player can never choose to continue. The wanted behaviour is a "Next Wave" button after each clear. Clicking it should repopulate the field with new targets, so endless play actually continues wave after wave.

Right now, when a wave in EndlessLevel is over, one branch calls BeginLevel() and fires LEVEL_BEGIN_TRANSITION. The other branch destroys every FieldAnimal's gameObj, clears animalsInField, and fires SCOREBOARD_BEGIN. Neither path stops to let the player pick the next wave. The transition or the scoreboard takes over, and that is the cause of the missing continuation. I want both branches to raise WAVE_END with a one-element int array as the payload. That lets a listener, probably the UI, show the "Next Wave" button and drive the next step. I could instead special-case the transition event for endless play, but a dedicated wave-end signal keeps the level logic from being coupled to screen flow.

I still need to check that WAVE_END exists in eEventTypes and that something listens for it and renders the button. The payload is probably meant to carry a wave count or score, so the listener has to tolerate a default zero. The test should check four things. After clearing, the screen shows a "Next Wave" button. Clicking it and advancing about 70 frames gives a field different from before. New targets exist. The button is still offered on the next screen.